Flag enums across the codebase request their inspector display style through several differently named attributes: Cmf, EnumMaskFlag, InspectorEnum, EnumFlags and EnumFlagsField. The display-mode argument is named inconsistently too. I want one clearly named attribute used everywhere, so readers and new code follow a single convention.

Today the flag enums in this file (ProgressStateFlags, Ces, Cuj, Cyc) carry [Cmf(...)]. They pass either Cnf.HideAndKeepOff or Cnf.ShowHexAndToggle to say how the inspector shows them. Elsewhere the same intent goes through EnumMaskFlag, InspectorEnum, EnumFlags and EnumFlagsField. The modes also come from EnumMaskFlagMode, InspectorEnumMode, or an EnumFlagsDisplay alias of Cnf. The name Cmf says nothing about its purpose, and the aliases scatter the convention. I'm standardising on one descriptive attribute, EnumDisplay, and leaving each enum's mode argument exactly as it is. That way every enum's display behaviour stays as before, and only the attribute name changes.

I'm not merging the mode types in this pass. Files that pass EnumMaskFlagMode or InspectorEnumMode still need a look, to confirm EnumDisplay accepts those values or that they are aliases of Cnf. The attribute definition and its inspector drawer also need checking, so they resolve under the new name, and any old names left in the files not covered here need updating. A test should pin down that an enum such as ProgressStateFlags still draws hidden-and-off, and that Ces still draws hex-and-toggle.